The member page's info-part components (the five MemberInfoPartComp variants) and their sibling member components have parameters but no visible UI. They render nothing. I want each one to show its member and card details through its own markup, like a normal Blazor component. Because every variant takes a nullable Member and Card, the markup must still render cleanly when either one is missing.

Right now each MemberInfoPartComp_1 through _5 is declared as a plain, non-partial class deriving from ComponentBase or BaseComponent. Each holds only [Parameter] properties, plus some extra logic in _3 and _4. Nothing supplies a render tree, so they draw nothing. The usual fix is to give each one a Razor markup file. A markup file compiles to a class with the same name and namespace, though, so that only builds if this code-behind is declared partial. Otherwise the compiler sees two definitions of the same type. I could move all the C# into @code blocks instead, but that would scatter the parameters. Keeping the code-behind and only marking it partial is the smallest step and matches how the neighbouring components are being handled.

The sibling components change at the same time: TimesCountSchemeComp, PlusRechargeSchemeComp, PayModeComp, MemberTagPlanComp, MemberInfoPlanComp and MemberBaseInfoComp also become partial. They also gain the handlers their markup will call, such as selecting a scheme or pay mode, toggling a tag, and opening member dialogs. The main edge case is the summary's warning that Member and Card may be null, so every binding in the new markup needs a null-conditional path. A test should render each variant with both parameters null, and with only one of them set, and check that it renders without throwing.